In the app grid, pressing Escape during a drag appears to cancel it. But if the mouse button is still held and the user keeps moving, the drag starts again, and releasing over a category header still moves the item. Escape should cancel the whole gesture, so that only a fresh press can start a new drag.

The grid control's Escape handler clears _dragging, stops _autoScroll, clears _dropTarget, resets the cursor and invalidates. It leaves the press state alone: _mouseDownOnItem, _mouseDownItem and probably _dropCategoryId stay set. The next OnMouseMove with the left button still down sees the same "pressed on an item" condition it used at the start, so it most likely sets _dragging again. OnMouseUp then drops the item onto whatever header is under the cursor. The cleanest fix is to clear those three fields in the Escape handler too, so nothing of the gesture survives. I prefer that to adding a separate "cancelled" flag that OnMouseMove would have to check, because the code already treats these fields as the gesture state. The next OnMouseDown sets them again anyway. I still need to check that OnMouseUp copes with a null _mouseDownItem.

In the test, I drive a full sequence: press on Alpha, move onto the other category's header, press Escape, move again with the button held, then release. I then assert that Alpha did not end up in the other category. The existing drag sequence right after it confirms that a fresh press still drags normally.